Saving the castle layout reads each troop and missile count from the count field's `value` property. The count widget now keeps its entered number in `text`, so the save path breaks. Saving should read the counts from the widget's text again, with the saved format and zero-skipping unchanged.

Right now the save routine walks the room-military entries and `dicMissile`. For each one it parses `item.Value.count.value` as an int, skips it when the result is zero, and otherwise appends "key;count;" to `mCastleMap.roomMilitarys` or `mCastleMap.missileCount`. The `count` field is probably now a UI input type that holds its string in `text`, not `value`. So these four accesses have to read `text`.

I am only swapping the property. Parsing, the zero check and the string format stay exactly as they are, so the stored data keeps its shape. The comment's example, {3:"5", 7:"0"}, should still save as "3;5". `int.Parse` will still throw on an empty or non-numeric string. The input should probably be restricted to integers, and that needs a look. Any other place in the project that reads or writes `count.value` must change the same way. A test should check that zero counts are dropped and that non-zero counts serialize as "key;count;".